The drawing wrap elements are moving to a new internal XML reader type that replaces the old reader wrapper across the project. The sibling wrap constructors (tight, square, top-bottom) are switching over, but the wrap-through element still expects the old wrapper and reaches the underlying reader through the old accessor. It therefore falls out of step with the code that creates it and with the polygon parser it calls. Wrap-through should accept the new reader like its siblings, with exactly the same parsing results: the same distances, the same wrap-text value and the same polygon.

Today the internal `WrapThrough` constructor takes an `XmlReaderWrapper` and reaches the real XML reader through `reader.Reader`. While the reader sits on the start tag, it first reads the left-distance, right-distance and wrap-text attributes, because advancing would lose them. A null or empty value leaves the matching distance null. It then loops until EOF. When it meets a start tag with the polygon's local name in the drawing namespace, it builds a `WrapPolygon` from the same reader. It breaks when it reaches its own element in that namespace and that node is either an end tag or an empty element. Otherwise it calls `Read` and continues.

The reason for the change is the move away from the wrapper type. `WrapTight`, `WrapSquare` and `WrapTopBottom` now take `InternalXmlReader` and use its `XmlReader` property. Their callers probably hand over the new type, so `WrapThrough` has to match. I am doing a straight rename rather than adding an overload or a conversion from one reader type to the other. Keeping both entry points would mean two ways to build the same element and would leave the old type in use here, which defeats the point of replacing it. The change is mechanical: the constructor parameter type changes, and every `reader.Reader` access becomes `reader.XmlReader`. The string-table lookups, the conditions and the order of operations stay exactly as they are.

`WrapPolygon` receives the same reader object, so its constructor must accept `InternalXmlReader` too. That still needs a look, along with whatever parses the drawing anchor and constructs `WrapThrough`. Nothing else in this constructor depends on the wrapper. The edge cases are unchanged, and I want to keep them that way. An empty `wrapThrough` element breaks on the first pass and never searches for a polygon. A polygon end tag does not rebuild the polygon, because only `IsStartElement` triggers construction. Missing attributes stay null.

A test should parse a wrap-through element that contains a polygon and check that both distances, the wrap-text value and the polygon are populated. It should also parse an empty wrap-through element and confirm the polygon stays null. Another case should give an empty attribute value and confirm the distance stays null. The test should also assert that the reader ends on the wrap-through end tag or the empty element, so the calling parser continues from the same place it did before.